In the kiosk workflow, if a patient picks "work related" on the start step, goes Next, then comes Back and picks "not an accident", the work-comp outcome pages from the first pass are still queued. The flow should only run outcomes matching the current answer.

QueueOutcomes starts at the row after the current step in _items and inserts the steps of each flow in gKioskOutcomeToRun there. It never clears what an earlier pass through the same step queued. So after Back and a new answer, the old outcome rows, those whose wf_category_id is OutcomeCategory, stay in place right after the step. The patient still walks through the work-comp pages. NewComplaints already deletes its own queued pages on a re-run, and I follow that same approach here instead of tracking which rows belong to which pass.

Before inserting, I remove the contiguous rows at the insert position that are outcome-category rows. I do this only when the current step is not itself an outcome step, so an outcome step can't wipe its siblings. I also stop at the table's end. The test should cover the full sequence: pick rbWorkComp, go Next and expect "503" queued, go Back, pick rbNotAccident, go Next and expect nothing queued. The next screen should then be a KioskAlert.